The ranger test builds its own copy of a level scene by hand. It sets up the camera, light, sound, the tagged scene objects, the whole gameplay HUD, the pause window, the inventory prefabs, the particle effects and the Tako prefab with its colliders and animations. The combat and versus tests each have their own near-identical setup, and these copies drift apart and pile up reflection workarounds. The ranger test should get its training-ground level with Tako the same way the other level tests do, so it stays short and exercises the same scene the game builds. That includes the closing scene its die test hands off to.

Today RangerTests derives from EngineTest and carries two helpers. N walks or creates a path of child objects and adds components. Stick adds a Joystick and sets its private knobImage field through reflection. Play sets GameManager.TrainingGround and the ranger list to Tako, then builds everything by hand: camera with CameraControl and a Spotlight, a directional light, a SoundManager, the Controller, EnemyManager and RangerSpawn tags, the GameplayGUI with every button, text and bar, the inventory and chat prefabs, the pause and window layer, the DashFX and LevelUpFX particles, and the Tako prefab. Only after all that does it create a GameManager and read Character. Then it runs up to 60 frames until the FSM reaches RangerIdleState.

The problem is duplication. CombatTests and VersusTests each have their own version of the same scaffolding: Scene/Add in one, Bare and VersusLevelAssets in the other. LevelScene already exists as the shared description of "a level scene as the game loads it". Its Level now takes the ranger type and, optionally, an enemy spawn position, and it calls a shared LevelAssets. With that in place, RangerTests can derive from LevelScene. Play then keeps only the TrainingGround flag and calls Level(RangerType.Tako).Character. Its idle wait stays the same.

I could keep N and Stick here and just trim the duplicated lines. But the point is one source of truth for what the level's GameManager loads. A ranger-specific copy would fall behind whenever the HUD or the Tako prefab gains a component. Play also stops being static, since Level is an instance member of LevelScene. The usings for reflection, UI, UnityEngine and Xunit go away from this file. That assumes Xunit's Assert and the Unity types still resolve here, probably through global usings, since CombatTests and VersusTests drop the same usings. I still need to confirm that.

There are edge cases to check. With the default enemies argument, Level spawns enemies far from the ranger. The training ground probably spawns none anyway, but I should check that TrainingGround set before Level still takes the training path. The shared assets probably no longer set the joystick knob by reflection. CombatTests now describes the Joystick.Start error as conditional on the knob being missing. So I need to check whether the ranger tests still assert that EngineLoop.errors is empty, and whether that holds with the shared assets. LevelScene's constructor resets the static Inventory, which RangerTests did not do before. That should only make runs more independent. Level also hooks EngineLoop.sceneLoading, which VersusTests now reuses through the inherited loaded field. That is why VersusTests drops its own field and resets NMainMenu.BackToLevel.

The die test's comment said the closing scene was "not built here". Level now provides the persistent objects the closing hand-off needs, so that qualifier goes. The test still checks that after Die the previous state is not RangerDieState and there are no errors, and that once the die state ends, one frame later, the ranger is disabled.

The tests should pin down a few things. Tako reaches RangerIdleState within 60 frames in the training ground built by the shared Level. The existing assertions after Die keep passing, with EngineLoop.errors still empty. CombatTests and VersusTests should keep passing on the same shared assets. That shows one scene description serves the training ground, the Park level and the versus level alike.